The long-term evaluation pages of 056 cannot state which kind of data set they need. There is no value for events imported from a list, the frequency check, quantiles of a long series or of events, or overflow volumes. They also cannot ask for a single local rain or for a rain series counted per rain gauge. Without these values those pages cannot select or check their inputs the way the other modules already do.

Two enums in Evdania.Extran.Data.DataObjects describe kinds. The first currently ends at guete = 12, abfluss = 13, which 071's long-term export dialog uses. The second, which describes what a page asks for, ends at K_Reihe = 6, next to aliases such as hydraulisch = Ungleichmaessig. The values 056 needs are missing from both. I am adding them as new members after the existing ones: Importiert through Ueberstauvolumen as 14 to 18, and Inselregen = 7 and Regenzaehleranzahl = 8. I keep every existing number as it is, because the values are probably stored or compared as integers. Renumbering, or reusing a member such as K_Reihe for Inselregen, would mix up meanings.

The pages in 056 that use these members change in other files. Inselregen also needs the set's rain series, so whatever check resolves these requirements has to handle that. I still need to look at any switch over these enums, for missing cases and default branches. A test should pin down the numeric values and confirm that the older members are unchanged.